Every Refit client in the ZalvoNia services is built from the shared HTTP client alone, so none of them picks up the app's common Refit configuration (serialization and the like). Every API call should be built with one shared set of settings, so that requests and responses behave the same way everywhere.

Right now each service method, such as GetThreatIntelligence and ThreatLevel in the threat-intelligence service, calls RestService.For with only AppSettings.ZalvoNiaHttpClient. Refit therefore falls back to its default settings for each generated client. That means any serializer or content options we want to apply centrally never reach these calls. The same pattern repeats in the account, incidents, alerts, settings, funnel, contact, correlation-rule and ISRE services. ISREService also builds its client once in a field initializer rather than per call.

The simplest fix is to give every RestService.For call a single static AppSettings.RefitSettings alongside the existing client. I would do that rather than configure each interface separately or wrap the creation in a new factory, because the call sites already share the HttpClient the same way. AppSettings probably needs that property defined, and it has to be initialized before ISREService's field initializer runs. I also need to check every remaining RestService.For call so none is missed. A test should deserialize a representative ZalvoNiaResponse payload through a client built with these settings and confirm that fields map as expected.